Two PDA pages fetch a message with a convoluted conditional around the message UID string that adds nothing. Both should pass the UID straight through to the lookup, keeping behaviour identical for normal UIDs, so the code is easier to read and maintain.

Right now the call to actions.GetMessage builds the UID argument with a ternary. If strUid is non-null and non-empty it passes strUid. Otherwise it calls strUid.ToString(CultureInfo.InvariantCulture). On a string that call just returns the same string, so an empty UID comes out unchanged. A null UID throws a NullReferenceException at this point instead of reaching GetMessage. The branch looks like leftover code from a time when the UID was a number that needed culture-neutral formatting. For a string it is dead weight.

I'll pass strUid directly, and do the same in the other PDA page that has the identical call. For non-null values, empty ones included, the argument GetMessage receives is exactly what it got before. The one difference is a null UID. It now reaches GetMessage rather than failing here, so I still need to check how GetMessage and the code that fills idParts handle null. A test should confirm that a normal UID and an empty UID give the same message as before in both the send-from-drafts path and the plain-text body path.